The stock test suite covers movement history, regularisation, stock per shop, transfers between internal warehouses and transfers between two shops. It has no check for transferring stock from the central warehouse to a shop. That is a common daily operation, and a regression there would leave the two sides out of step. One side would lose stock and the other would not gain it, or the reverse. I want an end-to-end test of the central-to-shop transfer screen. It should move a quantity of one material and confirm that the central stock goes down and the shop stock goes up by the same amount.

The existing tests drive the real forms on the UI thread through EnHiloUI and collect the message-box texts in a list of warnings. They then read the databases directly. The shop-to-shop test already reads the second shop's MatAlmacen row for material 1 through TablaEn on BaseDatosStock.BaseDatosTienda, and it reads the central stock with StockMaterial1. The central-to-shop transfer form, EA_TraspasoAlmacen_T_General, has no coverage. I want to follow the same pattern so the new test stays consistent with its neighbours and relies on the shared fixture in the BaseDatosStock collection.

One edge case matters here. Before the first transfer, the shop may have no MatAlmacen row for material 1, and the existing tests may or may not have created one by the time this test runs. So I am adding a small helper, StockTiendaMaterial1, that returns 0 when the query returns no rows. Otherwise it returns the stock value. That keeps the test order-independent. I compare deltas rather than absolute values, capturing the central and shop stock before the action, because other tests in the collection change the same material.

The test shows the form and clicks BtnConectar to load the grid. It finds the row whose idMaterial is 1 rather than assuming a row index, and focuses that row. It sets "Stock a Pasar" to 3 and sets "Seleccion" to true, then runs the "RealizarTraspaso" process through EjecutarProceso. I expect these column names and that process name to match the form, but that still needs a look against the form itself. The test asserts three things. The success message "Traspaso entre Almacenes Realizado Correctamente" appears among the warnings. The central stock drops by 3. The shop stock rises by 3. I also extend the class summary to list the new case (001).